Opening and closing the pause/confirmation menu quickly makes the light flicker or end at the wrong brightness. The dim-out and light-up fades can both run at the same time and fight over the light's intensity. Toggling the menu should always leave the light moving toward the state that matches the menu, whatever the timing.

Right now, showing the menu starts the ApagarLuz coroutine, which steps luz.intensity down from 1 toward 0 over roughly 100 frames. Hiding the menu, from either of the two places in the script that do it, starts EncenderLuz. Nothing stops the fade that is already running. So if the player toggles before a fade finishes, both loops run together and change the intensity in opposite directions each frame. The light can stall or settle wherever the last loop happens to exit. The doc comment already admits this.

The smallest fix is to call StopAllCoroutines right before each StartCoroutine, at all three call sites. Every new fade then starts from whatever intensity is current. Because the coroutines are started by string name, StopCoroutine("ApagarLuz") would also work. But this script probably runs no other coroutines, so stopping them all is simpler. That is worth confirming. I'll update the comment to match. A test should toggle the menu mid-fade and check that only one fade is running and that the intensity ends at 0 or 1 as expected.